The installer reports success even when a step plainly fails. When an install executable exits with a non-zero code, the remaining tasks still run and the run ends with "Result = Success". The same happens when an uninstall executable fails, or when an msiexec uninstall returns a code we don't handle explicitly, such as a damaged cached package. Upgrade-code uninstalls that fail while FailIfProductNotFound is set are also passed over. Any of these failures should stop the run, show an error in the UI and report Failed. Otherwise machines can be left half-configured while the log says everything worked.

Right now the install loop starts each executable task through Utility.StartProcess, waits for it to exit and then logs "Install task … completed" no matter what happened. The exit code is never read. The uninstall path for executables is worse: it throws away the returned Process entirely. So a setup script that exits with 1603 looks identical to one that succeeded, and the next task, even an msiexec install, goes ahead. In the msiexec uninstall switch, only a few MsiReturnCodes values have cases. Anything else, InstallFailure for example, drops out of the switch with no message and the task counts as done.

The fix for executables is to keep the Process and check ExitCode after the wait. Any non-zero value is logged as an error with includeInUI and the method returns InstallResults.Failed. I'm treating zero as the only success value. I considered honouring a reboot-required code, but the task has no field for accepted exit codes, so a strict check is the honest default. For the msiexec switch I'm adding a default branch. It logs the description together with the return code's name ("MSI Return Code: …") and returns Failed. That way unknown codes stop the run instead of being silently ignored.

The upgrade-code path with a TargetVersion is subtler. It already logs each product's result, a failure as an error when FailIfProductNotFound is set and as a warning otherwise. I'll make it return Failed only when the result is neither Success nor RebootRequired and FailIfProductNotFound is true. Without the flag, a failure stays a warning and the overall result stays Success. That matches how the flag already shapes the message type, so existing configurations don't suddenly start failing. RebootRequired has to stay a success, because elsewhere it only sets _promptForReboot.

While I'm in the download code I'll wrap the WebClient in a using block so it is disposed after DownloadFile. Its lifetime was never managed before. Separately, the logger needs to close its earlier text listener before clearing Trace.Listeners. Tests run the installer repeatedly in one process, and a leftover open file handle would get in the way. That change lives in another file.

The tests should pin down four things. First, a failing install script followed by an msiexec install gives "Result = Failed", and nothing ends up installed, which proves the run stops early. Second, an uninstall script that exits with 2 fails the run. Third, uninstalling a product whose cached package is damaged logs "MSI Return Code: InstallFailure" right before "Result = Failed". Fourth, the same damaged product found through its upgrade code gives Success without FailIfProductNotFound and Failed with it.